Filtering sales, purchases, orders and proformas by date range plus document status does not work reliably. The status-filtered queries call the same date-range stored procedures that the plain date queries use, but they pass an extra _EstadoDocumentoId. That procedure is given only four parameters elsewhere. Status-filtered date queries should reach a procedure that accepts and applies the status filter.

The Ventas overload that takes _EstadoDocumentoId builds five MySqlParameters and passes them to spVentasConsultarPorFecha. The plain ConsultarPorFecha calls that same procedure with only four parameters. One procedure name cannot match both parameter lists, so the status overload either fails at call time or never filters by status. The existing comment already warns that the procedure name and the parameter list must stay consistent. Compras, Pedidos and Proformas have the same pattern, and Compras also passes _Referencia.

I could add a status parameter to the existing date procedure, but then every four-parameter caller would break. Instead I'm pointing each status overload at its own procedure, named with a PorEstadoDocumento suffix, and leaving the plain date procedure alone. I'm also rewording the comment so it no longer describes a shared procedure. The new procedures still have to exist in the database and declare exactly these parameters in this order, including _Referencia for Compras. That needs checking in the schema scripts. A test should pin down that each status overload calls its own procedure with five arguments (six for Compras) and that the plain overload still calls the original procedure.